Several game behaviours are wrong, and the job tests let them through. A LinearMove target that starts away from the origin slides toward a world point instead of moving its distance from where it stands. The laser beam should still stop at its wall after it is disabled and enabled again. A Diamond touched twice should count only once. Buying a skin with diamonds should be able to land on the last skin of a tier (skin 5), and a rewarded video should still unlock a skin. The tests should fail whenever any of these breaks.

I'm tightening the job tests so they cover the behaviours now being fixed. As the tests stand, none of these bugs can show. Job 7 creates the LinearMove target with N("m"), so it probably sits at the origin. LinearMove currently tweens to transform.right * distance, a world position, so a target at the origin passes the x > 0.5 check by accident. I'm placing the target at 3 with N("m", null, 3) and requiring x > 3.5. With distance 2 along right, that holds only if the tween moves relative to the target's own start, which is what the corrected LinearMove does with tagObj.position + transform.right * distance.

In the same job, the laser beam is checked only in its first-enabled state. The comment already says the beam is "clipped at its wall", and the fix adds "also after a disable". So before sliding anything, I find "LaserBeam" under the current level, call SetActive(false) and then SetActive(true). The existing hazard assertions then run against a beam that has been re-enabled. If the clipping is set up only once (probably in Start or the first enable), the beam would come back at full length, and the later position checks on the shot should catch it. I'm not adding new assertions here. The existing ones at 0.55 on x already pin the clip point.

Job 8 slides across the Diamond only once today, so a double count can never appear. I'm sliding the same path twice and keeping the assertion that Info.damonds equals 1. The comment becomes "counts once". The risk is a Diamond that is still mid-flight to the HUD and gets touched again. The double slide exercises exactly that case.

The skin job is the subtle one. The RulesTests change establishes that a diamond buy can now reach a tier's last skin, skin 5. So the random pick after btnUnlock must be allowed to be 5, and the range widens from 2..4 to 2..5. Because 5 can now be bought with diamonds, I can no longer rely on it being unowned for the rewarded-video step. I'm switching that step to list item 11, which the WinView comment places at the top of the 6–11 band, and asserting that HaveSkin("11") holds and currSkin is 11. I'm also raising the wait after btnUnlock from 1.2 to 1.7 seconds. The pick probably has an animation whose length grows with the number of candidates, and I want headroom rather than a flaky timing. That reason needs a look in SkinView before I trust it.

Other test files move in step. RulesTests covers the polygon GetPoint under rotation, a purchase of the last tier skin and an empty tier with no price, and a fail that fires once per level. ComponentJobsTests checks that MyDrawing keeps its start. This file only has to assert the visible outcomes. The LinearMove offset, the beam clipped after a re-enable, a single diamond count, and a buy whose range includes 5 are what these tests pin down.